In the welcome window's footer, the right-hand group holds the Wi-Fi icon, the "Ativar sem internet" link, a divider and the "Preciso de ajuda" link. It sits in a variable named `rodapeDois` ("footer two"). That name says nothing about the panel's role or where it sits, and the left-hand group already has a descriptive name (`seguranca`). Please give this panel a name that says it is the right side of the footer, so the layout code is easier to follow. The window must look and behave exactly the same.

The footer is a DockPanel called `rodape`. The left group, `seguranca`, is docked to Dock.Left. After it, a horizontal StackPanel named `rodapeDois` gets the Wi-Fi icon, the offline-activation link, a thin Rectangle used as a divider, the help icon and the help link. That panel is then docked to Dock.Right and added to `rodape`. The name "Dois" only tells the order in which the panels were written. When I come back to this layout, I have to read down to the SetDock call to learn where the panel ends up.

I'm renaming it `rodapeDireito`, which matches the Dock.Right placement and the Portuguese used across the file. I considered `rodapeAcoes` or `rodapeLinks`, named after what the panel holds. Its contents are a mix of icons, a divider and links, though, so the position is the most stable thing to name it by. It also pairs naturally with the left-side group.

This is a pure rename of a local variable inside one method. Every use in the method has to change together: the construction, each Children.Add, the SetDock call and the final add to `rodape`. The lambdas are left as they are. The offline click still calls Pronto only when the dialog returns true, and the help link keeps its tooltip with the machine code. Because nothing outside the method can see the local, no other file is affected. There is no behaviour to test. Building and glancing at the footer layout is enough to confirm that nothing moved.